When the configuration tool runs under Mono on Linux, opening a day's .log file from the event log and clicking the log folder link do nothing, because the shell hand-off these rely on exists only on Windows. On Linux, both should open in the desktop's default application, just as they do on Windows today.

Today the event log code passes the path to System.Diagnostics.Process.Start. It does this for a day's log file once File.Exists confirms it, and for the full folder path kept in LinkData in linkLabelLogFolder_LinkClicked. On Windows that hands the path to the shell, which picks the associated program. Mono does not do that association lookup, so on Linux these calls do not open anything. The desktop's generic opener there is xdg-open. I'll check Environment.OSVersion.Platform against PlatformID.Unix and launch xdg-open with the path as its argument. Otherwise the existing call stays as it is, so Windows behaviour is unchanged. Folders under a home directory can contain spaces, so I'll quote the path.

The test should not open real windows. It can put a fake xdg-open first on PATH that appends its first argument to a file. It then double-clicks a day without a log, then a day with one, and clicks the folder link. Because xdg-open runs asynchronously, the test has to pump and wait. It should find exactly the folder path and the dated log path, and nothing for the day that has no file.